Tapping Next on the level-complete popup doesn't move the gameplay state machine along correctly. It should go on to the next level normally. When the player has reached the end of content, it should leave gameplay instead, because there is no next level to load.

Today the next-button handler fires SignalOnAnimationsStartComplete, calls CheckHide, and then raises a transition based on _levelManager.IsEndOfContentReached(). It sends Transitions.GameOverContinue at end of content and Transitions.LevelComplete otherwise. Neither name fits what the button means. LevelComplete probably describes the level ending, which has already happened by the time the outro shows. GameOverContinue sounds like the lose-and-continue flow. So the state machine probably either ignores the event or takes the wrong path. The button's intent is "advance" or "leave". That maps to NextLevel, and to GameQuit at end of content, where the primary button shows the Map_Green style with the HOME label.

I keep the end-of-content condition as it is and only change the two events. There is more than one Transitions type in the project, GameBoard and Tile.Overrides, and sibling files are gaining aliases for it. I need to check that Transitions here resolves to TripleRoyale.GameBoard.Transitions, and add an alias if it is ambiguous. A test should pin down that the next action raises NextLevel normally and GameQuit when end of content is reached.